The Barduc test that starts from the computer icon never plays a single move. It opens a game on Easy, waits for the player's turn, and gives up straight from the pause menu. So nothing checks that a human move can be chosen and played through the input, or that the AI then takes its turn and hands play back to the player. I want the test to play a real opening turn first, or restock when no card fits. It should then confirm the full cycle of player turn, AI answer, player turn, before it goes on to give up, win a second game and exit.

Right now the input script goes from "Enter\nwait 1500" (the game starting on Easy) straight to "P", Down, Enter, which is the pause menu's Give up. The assertions only cover the "[screen] Give up" text, the enemy win coming before "Fiona won" after /barducwin, and what follows. The player's turn is reached but never used, so the move path and the AI's reply go untested.

The hand is random, so I can't script one known card. The herald sits under the cursor at (1, 4). For each of the first three hand cards I'll select the card and then try the candidate cells in order: up to (1, 3), left to (0, 4), then two up to (0, 2). Those cover advance or charge, flank, and leap. If the card fits none of them, Escape goes back to the hand and Right moves to the next card. After the third card I Escape twice, press Down to move out of the board and Enter to restock. That covers a hand made only of strike and retreat. A "wait 600" at the end gives the AI time to reply. Once a move has landed, the keys left over fall during the AI's turn, which is why the order doesn't matter. I build the cell sequence once as a constant and reuse it so the three attempts can't drift apart.

The new assertion is a regex. It expects "[debug] Barduc: Player turn", then an optional "PlayerMove: Piece N using card M to move to" line naming one of the three cells, then an "[log] AI selected move" or "Ai decided to restock" line, and then "Player turn" again. The PlayerMove line is optional because of the restock branch. The existing give-up and win assertions stay as they are, since "P" still follows the new segment.